The generated interop wrappers name the native error out-parameter `__outErrorHandle_native`. That name appears in the extern declarations (KMLNode's saveAsAsync and its string setters) and as a local in the callback-registration methods (setIconUpdateCallback, setRefreshStatusChangedEventCallback). It is awkward to read, and it does not match how we want the error handle named in this code. The same pattern appears in FormAttachment, Request, PictureMarkerSymbol and other wrappers. I want one plain name, `errorHandle`, used everywhere. Marshalling, tracing and error checking must behave exactly as they do now. This is a readability and consistency cleanup only.

Right now each string setter on KMLNode is a DllImport. That includes setAddress, setDescription, setId, setName and setSnippet, plus saveAsAsync. Each takes the this-handle, a UTF-8 marshalled string, and a trailing `System.IntPtr*` for the native error, and that last parameter is called `__outErrorHandle_native`. The two callback setters declare a local `IntPtr` with the same name. They open a trace call with `InteropTrace.Log.BeginNativeCall`, pass the local's address to the native function, and then hand the local to `EndNativeCall`. After `System.GC.KeepAlive(this)` they pass it to `Interop.CheckError`. The double-underscore, `_native`-suffixed name makes these short methods harder to scan. It also differs from the simpler naming I want in the interop layer.

The fix is a pure rename to `errorHandle`. On the extern declarations, the parameter name has no effect on the native call. The runtime binds by entry point and marshals by position and type, so the `LPUTF8Str` attributes and pointer types stay as they are. In the callback setters, the rename has to be complete within each method. That covers the declaration, the `&` in the native call, the argument to `EndNativeCall`, and the argument to `CheckError`. If I miss one, the build breaks rather than behaviour silently changing, which gives me some comfort. Still, I'll make sure no method already has something else called `errorHandle` in scope that the new local would shadow or clash with.

I'm choosing a plain rename over adding a shared helper that wraps the begin-call, check-error sequence, even though the repeated code invites one. A helper would change the structure of every wrapper and is a separate decision. This task is only about naming. I'm also not touching parameters that already use a different name, such as `outErrorHandle` on `CoreRT_PictureMarkerSymbol_toMultilayerSymbol`. Whether those should converge too is worth a later look, but it's outside this pass.

The same rename is needed in the other generated wrappers that follow this pattern. That includes FormAttachment's setName and its done-loading and load-status callback setters. It includes Request's handleResponseWithResponse, setAPIKey and cancel-request callback setter. It includes PictureMarkerSymbol's createWithURL, setURL and its two callback setters. There are probably more beyond those. I'll search the whole project for `__outErrorHandle_native` so nothing is left behind. If the wrappers come from a template, that template probably needs the same change, or the next regeneration will bring the old name back. I need to check that.

The main edge case is callers using C# named arguments. Renaming a parameter breaks any call written as `__outErrorHandle_native: &x`. These externs are internal, so only this assembly can call them, but I'll still grep for the old name used as a named argument. Reflection or tracing that keys off parameter names seems unlikely. `BeginNativeCall` receives the function name as a string literal, not a parameter name, so tracing output for the call itself is unaffected.

For verification, the important thing is that behaviour is identical. The solution should build cleanly with no remaining references to the old name. Existing tests should still show that a native failure surfaces as an exception through `Interop.CheckError`. For example, setting a KMLNode name or registering a callback on a disposed handle should still throw as before. A trace-enabled run should still record the error handle passed to `EndNativeCall`. If there's a test that triggers a native error through a string setter, I'll run it specifically, since those are the declarations I'm editing.